The manuscript export has two gaps. When "plain text" is selected, the export fills in a .txt file name but never writes the file, so nothing lands on disk. The e-book export also produces no package (OPF) file, because that step is still an empty stub. E-book tools therefore get no title, author, identifier or chapter list. Plain-text export should write the export text to the chosen file. The e-book export should write an OPF file next to the export file that describes the book and lists every chapter in order.

In the plain-text branch of the export form, `ExpDateiName` is set to `t_Exportdatei.Text & ".txt"` and nothing else happens, so the choice silently does nothing. The fix is to write `txc_Export.Text` to that name with `System.IO.File.WriteAllText`. That call overwrites an existing file, which is what an export should do.

`Create_OPF_File` has an empty body. I will write `t_Exportdatei.Text & ".opf"` with a `StreamWriter` using UTF-8 without a BOM, since the XML declaration claims UTF-8, and with append set to False so a re-export replaces the old file.

The metadata holds:
- the title from `Get_ProjektTitel()`,
- the author from `t_Autor`,
- the language `de`,
- an identifier built from `Form_Schreibtisch.t_PRJ_ID`.

Title and author are user text, so they go through `SecurityElement.Escape` to keep characters like `&` and `<` from breaking the XML. The manifest gets one item per entry in `KapitelInfo`, with ids `kap0`, `kap1` and so on. Each item's href is `HTML-Temp/` plus the chapter title with spaces turned into underscores and `.html`. The spine lists the same ids in array order, so reading order follows chapter order.

I write the entries straight from `KapitelInfo` rather than scanning `HTML-Temp` for files. The export probably writes those HTML files afterwards, and the array gives the chapter order directly. The drawback is that the href only works if the HTML writer names files the same way, so I still need to check how the export routine builds those names. Titles that contain other characters, or two chapters with the same title, would probably clash or fail to match. If `KapitelInfo` is Nothing rather than empty, `UBound` throws, so that case needs a look too.

A test should check:
- the .txt file's content equals the export text exactly;
- the OPF is well-formed XML even when the title or author contains `&`;
- there are as many manifest items and spine entries as chapters, in the same order;
- the hrefs match the generated HTML file names.